When the native Android editor reports its box margin, the editor's BoxMargin gets fractional values such as 12.5 instead of whole device-independent units. The conversion says it rounds half up, but it only adds 0.5. Margins should come back as rounded whole numbers so layout and comparisons stay predictable.

In the margin-changed callback I divide each pixel edge of the native Rect by the display density and add 0.5f, which is the first half of rounding half up. The second half, dropping the fraction, never happens. The Thickness therefore gets 12.5 where the comment promises a rounded value. The comment itself even describes the result as "stored as 12.5f", which contradicts the rounding it claims. The fix is to cast each edge to int after adding 0.5f, which completes the rounding. I also change the comment so the example gives 12. I prefer the cast to Math.Round because the intent is explicitly half up, and Math.Round defaults to banker's rounding. That rounds 12.5 to 12 but 13.5 to 14, which does not match half up. A plain cast truncates toward zero, so it only rounds half up when the value is non-negative. Box margins are probably never negative here, but I'll keep that limit in mind.

The weak-reference guard and the density lookup stay as they are. A test should fire OnBoxMarginChangedListener with a Rect whose edges land exactly on a half and also on a whole number. At density 2, Rect(24, 24, 25, 25) should give Thickness(12, 12, 13, 13). That pins down both that the fraction is dropped and that values round upward.